Across the test project, many test classes pick a free loopback port for their servers by opening a listener on port 0, reading the assigned port and closing the listener again. This code is repeated everywhere, sometimes as a private helper and sometimes inline in a constructor. It should live in one shared place so that every test gets its port the same way and any future fix needs to be made only once.

In this web server test class, a private static FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint and stops the listener. The first test uses it for a single server, and the prefix test uses it twice, once for the "/lv" server and once for the "/lv/" server. The BACnet fixture, the communication tests and the project server tests each carry the same private helper. Several other classes, including DataTests' static constructor, the API handler setup, the client-without-server test and the data-point site setup, write the same four lines inline.

I'll move the helper into one internal static class, Ports, with a method Free(), and point every caller at it. I'm not using a shared base class because the fixture and the static constructor don't fit inheritance. Where a file no longer needs System.Net.Sockets, or System.Net either, its usings go. The behaviour stays the same, including the small race where the port is released before the server binds it, so the existing tests are enough to check the change.